The game-brain script is hard to read. The blitz-mode comment says pieces 2 to 4 are sent home, but the rest of that comment says only piece 4 races, so it contradicts itself. The method that lets a human pick a piece has a misspelled name. Several local variables have names that hide what they hold, such as a list of movable pieces named after waypoints and the game-over message named after a panel. Please correct these so the code says what it does. Game behaviour must stay exactly the same.

In blitz mode (gmd_MainGameType == 5) the comment says pieces 2 to 4 go straight home to 53 and only piece 4 races from position 1. That cannot be right. The same comment says each seat starts at 159 of the 212 points. That is three pieces at 53 out of four possible, which matches pieces 1 to 3 being home and piece 4 racing. So I will correct the range to 1 to 3 and leave the scoring sentence alone.

Next is makeCubecPickable. diceRollFinished calls it for a "Human" seat, and it stores the array in pickableCubes and calls makePickable on each named object. "Cubec" is a typo for "Cubes", so I will rename it to makeCubesPickable. I will update the declaration, the START and END banner comments, and the call in diceRollFinished. The method is public virtual, so renaming it is not purely local. Any subclass that overrides it would fail to compile, and any string-based call would fail without a compile error. That covers Invoke, SendMessage, or a UI event bound in a scene or prefab. No other code file needs editing for this, so a subclass is probably not involved. I still need to search the project's scenes and prefabs for the old name before I trust that.

The remaining changes are local renames with no outside reach. In piecesThatCanMove the result array is called wayPoints, but it collects the names of pieces that may legally move with lastRolled. The name wrongly suggests board positions, so I will call it movablePieces. In the bot routine that looks for a finishing move, hmwMove is the piece's plr_currentPosition plus lastRolled. That is where the piece would land, so landingPos fits. In doGameOverThingy, donotdestroypanel holds the victory or defeat message written into GameOverPanelTxt2. It has nothing to do with keeping a panel alive, so gameOverText is clearer. I am renaming these rather than restructuring the methods, because the logic is fine and a rename keeps the review trivial.

Each rename has to be applied to every use in its method, or it will not compile. Reading the new names also helps me check the comments in piecesThatCanMove. A piece at 0 counts only with a 6. A piece above 0 counts when lastRolled + curPos <= 53, so 50 plus 3 is listed and 50 plus 4 is not, which matches the example in the comment. In the bot routine, the landingPos window of 49 to 53 inclusive stays the same. The message strings in doGameOverThingy must stay identical, including the two panel headings, the sound ids 100 and 101, and the 0.35 s ad delay.

The edge cases here come from the engine rather than the logic. A stale reference to the old method name is the only way this change could alter runtime behaviour. A stale reference would show up as a piece that never becomes pickable on a human turn. It would not be a compile error, so the scene search matters more than the compiler here.

For testing, behaviour should be identical before and after. A test should check that a human turn still makes every name returned by piecesThatCanMove pickable and stores them in pickableCubes. It should cover piecesThatCanMove returning a piece at 0 on a roll of 6, including 50 plus 3 and excluding 50 plus 4. It should check that the bot still prefers a move landing between 49 and 53. It should also check that both game-over texts appear unchanged.